When a SOR trace is acquired at the 0.37 km range, the analysis does not limit the trace to the points that fall within 0.37 km. The point count and distance axis come out wrong. The trace should end at 0.37 km so short-range measurements plot and report correctly.

In `Trace_Process`, `Member_Scale_Number` is read from the file. It is then meant to be overridden when the range is 0.37 km. That override checks `param.Acquisition_Range_Distance == "370"`, but `Fixed_Parameters` reports this range as "0.37", so the branch never runs. Fixing only the string comparison is not enough. The formula divides 0.37 by `Data_Spacing * 2.0426e-9 * (1.4677 / Group_Index_Coverted)`, which leaves out a factor of 100000. The resulting count would probably not match the spacing used for `XVal_Distance`. I'll match the string the parameters actually produce and put the 100000 scale into the per-point distance. That way the count agrees with the distances computed below it, and I'll add a comment saying so.

The test should build a file with `Range = 370` and 5000 points, so the count must actually be cut below the raw total. It then checks three things: that `Acquisition_Range_Distance` is "0.37", that `Member_Scale_Number` is 3622, and that `XVal_Distance[3621]` is about 0.37 to three decimals. The last check pins the final point to the range end. The `(int)` truncation is acceptable because the last point then stays at or just under 0.37.